Managed implementations of the React Native composition input interfaces (CharacterReceivedRoutedEventArgs, ContextMenuKeyEventArgs, KeyRoutedEventArgs, KeyboardSource) cannot be handed to native code. Their ABI vtable pointer is declared but never populated, so any native call into such an object jumps through an empty table. Separately, the per-interface method helper classes are sealed off as single non-partial declarations, so the caller-side members (IID and the property and method accessors) cannot sit alongside them. Both directions of interop should work for these input types, the same way they already do for the experimental composition interfaces.

Each of these ABI interfaces declares a static readonly AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly Do_Abi_* thunks, but nothing ever assigns the pointer. It stays zero. The forwarding property in the matching *Methods class then hands out a null vtable to whatever builds the COM wrapper. The thunks exist but are unreachable. A native caller that receives, say, a managed KeyboardSource and calls GetKeyState dereferences nothing useful.

The fix I want mirrors what the experimental IDropShadow interface gets. I add a static unsafe constructor on each interface type. It calls ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer per interface method, and copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots. Then it writes each thunk into its slot through a typed delegate* unmanaged[Stdcall] cast.

A static constructor is the natural place because the field is already static readonly. It also runs exactly once, before the first read through the *Methods forwarder. I could compute the table lazily inside the *Methods property instead. But that splits ownership of the field and diverges from the pattern already used elsewhere. Keeping initialization next to the thunks also keeps the slot numbers close to the method names that encode them.

The slot arithmetic is where mistakes hide. Slots follow the method suffix plus six. For CharacterReceivedRoutedEventArgs, get_Handled_0 goes in 6, put_Handled_1 in 7 and get_KeyCode_3 in 9, with room for five methods. That matches the caller side: get_KeyStatus uses 8 and get_KeyboardSource uses 10. ContextMenuKeyEventArgs has two methods, Handled get and put at 6 and 7.

KeyRoutedEventArgs has seven methods. DeviceId comes first, so Handled shifts to 7 and 8, Key to 9 and OriginalKey to 11. KeyboardSource has one method, GetKeyState_0, at slot 6. I only wire the thunks this file defines. Whether the remaining slots (KeyStatus, DeviceId, KeyboardSource getters) have handlers somewhere still needs a look, since an unfilled slot would be a hole native code could hit. The delegate signatures must match the thunk signatures exactly: byte for bool, byte* for the getter, VirtualKey* for key getters. Otherwise the address-of conversion fails to compile.

The second need is the companion file that defines IID, get_Handled, set_Handled, get_KeyCode and so on in classes with the same names. That only compiles if every declaration is partial. So I mark CharacterReceivedRoutedEventArgsMethods, ContextMenuKeyEventArgsMethods, KeyRoutedEventArgsMethods, KeyboardSourceMethods and IPointerPointTransformMethods as public static partial. The existing AbiToProjectionVftablePtr forwarder stays where it is. IPointerPointTransform only needs the partial keyword here. Its vtable setup probably already exists or lives elsewhere, which I should confirm. The projected interfaces and their GUIDs come from the new projection file, and the IIDs there must agree with the Guid attributes.

A test should implement each interface in C#, marshal it to a native pointer, and assert the vtable pointer is nonzero. It should then call through the specific slots (6 and 7 for Handled on CharacterReceived, 9 for KeyCode, 9 and 11 for KeyRoutedEventArgs Key and OriginalKey, 6 for GetKeyState) and check the round-trip values. Handled should be set through put and read back through get. The reverse direction also needs checking: the *Methods accessors should read the same values from a native-backed object.